When a formation follower is far from its slot, the heading it asks the autopilot for is a blend of the leader's heading and the bearing to the slot. Near north, that blend comes out badly wrong. For example, blending 350° and 10° gives a heading near 180°, and the follower turns away. The blend should always take the short way around the circle.

Today FollowFlight_AI builds setHeadingVector's yaw as a plain weighted sum. It takes tTarget.eulerAngles.y times (1 - weightFactor_far) and adds tAirplane.eulerAngles.y + targetHeading times weightFactor_far. Euler yaw is in 0..360, and targetHeading is added onto the airplane's yaw, so the second term can go past 360 or sit on the far side of the 0/360 seam from the leader's yaw. A linear mix of values on opposite sides of the seam lands near the opposite direction. Nothing wraps the result, so the autopilot gets a heading that can be out of range or point backwards.

Mathf.LerpAngle takes the shortest arc and copes with out-of-range inputs. It is the natural fix, and it keeps weightFactor_far as the same blend weight. I'm leaving pitch, roll and setASL alone. A test should put the leader's yaw just below 360 and the slot bearing just past 0, then check that setHeadingVector.y stays near north.